On devices whose system language uses a comma as the decimal separator, the rally event map reads the route order stored in road-block AnimeKey strings incorrectly. Road blocks can end up tied to the wrong stage, or loading can fail. The route order should parse the same way on every device, whatever its locale.

When SMEventRallyPart loads road blocks, it calls float.Parse(entity.AnimeKey) with no format provider. It does this for both mapRBList and mapERBList. That means the parse follows the current thread culture. The keys are data authored with a dot decimal separator. Under a culture such as German, "1.5" is probably read with the dot as a group separator, which gives the wrong number. The wrong order then goes into Def.GetStageNoByRouteOrder and the unlock checks. A plain integer key probably parses the same in any culture, which may be why this has not shown up everywhere.

I will pass CultureInfo.InvariantCulture at both call sites. I could set the thread culture globally instead, but that would change every other format and parse in the app. I also won't switch to TryParse here: a non-numeric key should still throw FormatException as it does now, and hiding that is a separate decision. The same parse of route-order keys and names happens in the other event parts, MapLine, EventLabyrinthCourseLine and SMMapSsData, so they need the same fix. In SMMapSsData, the rb = float.Parse(rbnameSplit[0]) call still needs a look. A test should parse a key like "1.5" under de-DE and check that it gives 1.5 and maps to the same stage as it does under the invariant culture.